When a second question is completed while the "completed" banner is still showing, the queued banner's delay can come out wrong. The running banner's start time gets overwritten, so any later completion in that window times off a bogus value. The queued banner should appear once the running one finishes.

Right now, the else branch runs when a completion arrives while a banner is on screen. It reassigns timeStr to the remaining display time, 3 - (Time.timeSinceLevelLoad - timeStr). BufQuestionTextCompletedVizion then waits timeStr + 0.1. That waits correctly once, but timeStr appears to hold the level time when the running banner was shown, and it no longer does. Take a banner shown at 10.0 and a completion at 11.2: timeStr becomes 1.8. If another completion lands before the banner hides, it computes 3 - (now - 1.8), which is meaningless.

I'll leave timeStr alone in that branch and have the coroutine compute the remaining time directly in its WaitForSeconds call. The start time then stays intact for every later check. The 0.1 s margin stays, and so does the single-slot bufText overwrite. A test should pin the 10.0 and 11.2 case to a 1.9 s wait, and check that timeStr still reads 10.0 afterwards.